The piggy bank "break now" tooltip toast casts View to ITopPanel inside its show and hide callbacks. The view's type should expose these tooltip methods directly, so the casts can go and a mismatch is caught at compile time rather than at runtime.

Right now, when the piggy tooltip is queued, the multiplier text is set on View.PiggyTooltipMultiplierTxt without any cast. The ActionToast callbacks, though, cast View to ITopPanel to reach PiggyBankBtn_tooltip_break_now_show and PiggyBankBtn_tooltip_break_now_hide. That probably means the view type this presenter holds does not declare those two methods itself. The cast hides that gap. If the concrete view ever stopped implementing ITopPanel, the error would only show up as an InvalidCastException when the toast fires, 3000 ms display and all.

I'd rather have the view type carry these members than keep the cast or add a runtime type check. Then the callbacks call View directly, and the compiler checks the contract. This needs changes outside this file. The view interface has to gain or inherit the two tooltip methods, and every implementation, including test fakes, needs checking. Other places that cast View to ITopPanel probably deserve a look too. A test should confirm that queuing the toast calls show on display and hide on dismissal against a mock view.